In the roof construction tests, two helpers each build a roof's timber parts list the same way: they walk the timber list made from the roof's structure tree and write a row per part with its count, name and length. One is the helper that checks a roof's parts and placement on a foil. The other is the dormer test's drawing summary. The duplicated loop invites drift, so a change to one row format would silently not reach the other. I want a single definition of how a timber row is written, shared by both tests, with the results left the same.

Right now PartsAndPlace builds a list of strings from new TimberList(roof.CreateRoofStructureTree()).Create(). Each row is the part's Cnt, NodeRef.Name and Size.x formatted "0.00". It sorts that list and then appends the section corner rows and the foil check. The dormer test's drawn lambda builds its own list. It first adds a Dormer/Wall bounding-box row for the dormer and each wall, optionally mirrored about x = -1. It then runs the identical timber loop, sorts everything and joins the rows with "; ". The two copies of the row formatting are the problem. If someone changes one, say to a different precision, the tests start disagreeing about what a timber row looks like.

I'll pull the timber loop out into a private static TimberRows(BaseRoofShape) that returns the sorted list. PartsAndPlace then starts from that list and keeps adding its section and foil rows after it, exactly as before, because the sort there already happened before those extra rows were added.

In drawn, I'll seed rows from TimberRows(roof) instead of an empty list, then add the box rows and drop the old trailing timber loop. There, rows.Sort() still runs over everything before the join, so changing the order rows are added in makes no difference to the output. The early sort inside the helper is harmless there.

I considered having the helper return the unsorted rows and sorting at each call site. But PartsAndPlace depends on timber rows being sorted among themselves and staying ahead of the unsorted section rows, so returning them sorted keeps its output byte-identical.

One subtlety: drawn calls TimberRows(roof) once per invocation, and it is invoked for both mirrored and unmirrored views. That matches the old behaviour, which also rebuilt the structure tree each time.

No other code needs to change. The verification is that the existing expected strings in both tests still match unchanged. That pins down that the refactor is behaviour-preserving for the row format, the ordering in PartsAndPlace, and the fully sorted join in the dormer test.